Some XML doc comments in LuaClientMTJ put the whole summary on one line between the opening and closing summary tags. This breaks from the multi-line summary layout the project probably uses elsewhere, and makes them harder to read and keep consistent. They should follow the standard multi-line layout.

Two members of LuaClientMTJ carry single-line summaries: the static luaDir field, which names the folder holding the game's Lua files with main.lua among them, and StartLua, which disposes any existing _luaState and starts the Lua side anew from main.lua. Both squeeze the opening tag, the text and the closing tag onto one line. This is probably part of a wider pass to make doc comment formatting consistent.

I'll put each summary tag on its own line with the text between them and keep the wording exactly the same. Only the layout changes. Behaviour stays the same: luaDir keeps its "Lua" value, and StartLua's disposal and restart logic is left alone. There is nothing to test beyond confirming the project still builds and the IDE tooltips show the same text.